The WPF view models refer to connection states that the controller communication library no longer uses. Examples are Disconnected, Connecting, Connected and Idle. The connection tiles on the initial-operation page need to follow the library's actual status values so that they build again and show the correct offline, connecting or connected text.

ConnectionDevice sets its initial state to ComStatus.Disconnected. Assigning it through the property runs the OnPropertyChanged override, which gives ConnectionText its initial offline text. That override switches on Disconnected, Connecting and Connected to pick the translated offline, connect or connected text. The ComStatus values that other code now uses are OFFLINE, TRYCONNECTION and CONNECTED. Neighbouring code still mixes in Idle, Successful and a separate ConnectionState enum, so these references are stale.

The fix is a direct mapping. Disconnected becomes OFFLINE, Connecting becomes TRYCONNECTION and Connected becomes CONNECTED. I won't add an adapter enum, because the view model casts Model.ConnectionStatus.Value straight to ComStatus, and a second vocabulary would break that cast. The default branch stays as it is for any other status.

The initial-operation view model resets entries to OFFLINE and then checks TRYCONNECTION and CONNECTED. It also needs ComDeviceType.RS232, and the interop page compares against ComStatus.CONNECTED. A test should pin down that a new ConnectionDevice shows the offline text, and that each status value maps to its translated text.